Serializing an SmpElmerActData record does not give a correct 224-byte result. It should hold the four words, 48 accumulators, the two leading times and the final time, in order and in full. A regression test should lock in this round trip.

Today toByteArray in SmpElmerActData creates its ByteArray with an initial size of 104. It then appends MTN, MTNN, the rest of the words, 48 accumulators and three u64 times. The comment there puts that at 224 bytes. A 104-byte buffer is too small for that, so the output is probably cut off, or the appends overrun the buffer. I am not sure how ByteArray reacts when it is full, so I will look at its append methods. The simplest fix is to size the buffer at 224, the total the comment already gives, and drop the mention of 104 from the comment.

For the test I build a 369-byte parse input. Byte 0 is the address, bytes 1 to 200 are distinct values for the words and accumulators, and then come two times, twelve float maxima each with a time, and a final time. After parsing and encoding, the output must equal input bytes 1 to 216 followed by the last eight bytes. That checks the exact length, the field order, and that the maxima are left out.